When a project has no dimension type named "CT间距尺寸1", creating hanger dimensions fails because the code tries to apply a missing style. Dimensioning should still work in such projects, and each dimension should keep the type it was created with.

The code scans the dimension types for the exact name "CT间距尺寸1" and leaves dimtype null if none matches. Inside the createDimension transaction it calls doc.Create.NewDimension and then sets dimension.DimensionType = dimtype without checking for null. Revit probably rejects a null type here, so the whole operation fails in any project without that style, even though the dimension itself was created fine. The comment above the lookup even says dimtype "is still assigned" when it is null.

I will only assign the type when dimtype is not null, and I will update the comment to match. I could look for a fallback type by some other rule, but keeping the default is simpler and needs no guessing. Another place assigns dim.DimensionType after it clears DIM_LOCK_VALUE, and it needs the same guard. A test should build a model with no named dimension types, dimension a tilted row, and check that exactly one dimension comes out.